The pet slot data types used by the client protocol messages are moving to a new naming prefix, but the version 9.3/9.4 pet messages still refer to the slot type under its old LINEPANGPANG name. Once that old name is gone, the pet main, friend pet info and league user pet info messages will no longer build, and the pet screens that use them break with them. These messages should use the renamed slot type, in line with the other message versions. The bytes on the wire and the way inventories load must not change.

This file holds three messages that carry a pet inventory: XXP_LINEPANGPANG_V9_3_PetMainToC, XXP_LINEPANGPANG_V9_4_FriendPetInfoToC and XXP_LINEPANGPANG_V9_4_LeagueUserPetInfoToC. Each has a public petInventory field typed as a List of XXP_LINEPANGPANG_V9_3_PetSlot. Each load routine reads a count with IPAddress.NetworkToHostOrder over stream.ReadInt32, then for every element creates a fresh slot, fills it through Serializer.LoadMessage and adds it to the list. The slot type name appears in two places per message: the field declaration with its initializer, and the local inside the load loop.

The need comes from the slot types being renamed to an XXP_TELRERO prefix. The same move is happening for the V29_6, V30_5 and V41_0 slot types in the other message classes and in MinimonEvolution. This file only uses the V9_3 slot, so every reference here becomes XXP_TELRERO_V9_3_PetSlot. The message classes keep their LINEPANGPANG names for now, as the V29_6 and V30_5 messages do. Renaming them would also touch their ID registration and every handler, which is a wider step than this one.

The code points to a lighter option: keep the old name alive through a using alias in each file, or a thin class that derives from the new one. I don't want that. An alias spread across many message files hides which name is authoritative and leaves the old name in place to creep back in. A derived class is worse, because List<T> is invariant, so a List of the old type and a List of the new one would still not be assignable to each other. Changing the declared types directly keeps one name for one thing.

Since petInventory is a public field, its type change reaches every consumer. Any code that stores msg.petInventory in a variable or passes it to a method declared with the old element type will stop compiling. Those call sites still need a look and must move together with this file. MinimonEvolution already does this for V41_0 by retyping its _petInventory field and its method parameters. Behaviour must stay exactly the same. The count is still read in network byte order. The equipPet byte and the other fields keep their types and their order. Each loop pass still creates its own slot, so no two list entries share an instance, as the existing comment states. Loading a zero count should still leave an empty list.

A test should deserialize a known byte stream with several slots into each of the three messages. It should check that the count, the slot field values and the trailing equipPet value match what the old type produced, and that the list entries are distinct objects. A build-level check that the old V9_3 slot name no longer appears anywhere would catch missed references.